The sapling crop data in the shared data setup no longer builds against the current shared models. It still refers to StructureType.DirtHole, but the model now calls that tile state StructureType.Hole. It also imports WorldTile as a namespace, and it has model namespaces it no longer needs. Vector3 may also be ambiguous. Please bring the setup back in line so it compiles. All five saplings (generic, apple, apricot, palm, pine) should still leave a hole in the tile when they finish growing and spawn their tree at the same offset. Nothing about their behaviour should change.

All five sapling entries in SharedDataSetup end the same way. They spawn their tree entity at EntitySpawnOffset (8,8,0), allow CanPlantOnAnyKindOfDirt, and set SetStructureTypeOnComplete to StructureType.DirtHole. That enum is reached through a using of the Shared.Models.WorldTile namespace. The shared model has moved on. StructureType is now nested in a WorldTile type, and the hole value is named Hole. So the old namespace import and the old member name both break the build. The extra imports of AudioModels, ElementModels and Placeables are probably stale as well, because nothing in this file seems to need them.

I could fully qualify every StructureType reference, but there are five of them and the server managers face the same issue. I'll use a static using of Shared.Models.WorldTile instead. That keeps StructureType.Hole readable, and it matches how the other files that touch tiles refer to the model. I'll rename DirtHole to Hole in all five entries. I'll also update the comment on the generic sapling, so it does not describe a member that no longer exists.

Vector3 needs care. The file uses new Vector3(8,8,0) for every sapling offset. Once the imports change, another type named Vector3 is probably visible from a shared namespace, which makes the name ambiguous. I'll keep the System.Numerics import and add an alias that pins Vector3 to System.Numerics.Vector3. That way the offsets keep the type they had, and I avoid touching every constructor call. The companion data file that builds Vector3 values needs the same alias. I'll still need to check whether any other setup file using Vector3 hits the same ambiguity.

Nothing else in the sapling entries should change. The dry and wet minutes, the stage counts (6 for palm, 5 for the others), the biome lists and the spawned entity GUIDs all stay as they are. A test should build the setup and pin two things. First, every sapling crop has SetStructureTypeOnComplete equal to StructureType.Hole. Second, each has an EntitySpawnOffset of (8,8,0) as a System.Numerics vector. That way a later rename or namespace shuffle fails loudly instead of quietly changing what a finished sapling leaves behind.